Several editor forms give misleading names to their command controller and context menu fields. In this one, the three context menus are called defaultCursor, pictureCursor and insertCursor, and the writer command controller is called pendingDocument. Anyone reading the selection handler or the load path has to work out that a "cursor" is really the menu for images, for table cells or for everything else. The fields should be named for what they hold, and the same names should be used across the related editor forms, so the code reads correctly and the forms can be compared easily.

Right now the form keeps four fields as plain objects. pendingDocument is built as a WriterCommandControler in the initialization code. It is then passed to SetCommandController and started before any content loads. defaultCursor, pictureCursor and insertCursor are each built as a ContextMenuStrip. The selection handler picks among them. A one-element selection whose first content element is an XTextImageElement gets pictureCursor. A selection inside a table cell gets insertCursor. Everything else gets defaultCursor. None of these names describes what the field does, and "insertCursor" for the table menu is plainly misleading.

I'll rename them to commandController, defaultContextMenu, imageContextMenu and tableContextMenu. I'm reusing the names that the sibling forms are being given, so all the editor forms read the same way. I'm keeping the fields typed as object and leaving the SetContextMenu and SetCommandController helpers alone. Changing types would widen the work past a rename, and the behaviour must stay the same. The image check runs first and returns early, then the table-cell check runs. That order is unchanged. Only the field each branch refers to changes.

The initialization code constructs these fields, so it has to change in the same step or the build breaks. Any other reference in the project to the old names, for example menu item setup done elsewhere, still needs a search. A test doesn't need much. One image selected, a caret inside a table cell, and plain text should each still get their own menu. The controller should still be attached and started before loading.